Several Bluetooth logger operations misbehave. After the clock is set, the wait dialog stays open behind the confirmation message. Finishing an event save crashes if no wait dialog was shown. Reading the file-name header can run past the end of the buffer when every entry is a name. Calibration replies get handled even when their tab is not selected. Downloading a file always asks the first logger, not the one the user picked. All of these should behave correctly.

In the response handler, the clock-set branch sends its follow-up command and then shows the "ClockSet" message, but it never closes the WaitForm held in tempObject, so the dialog hangs around. The event-save branch does close it, but it casts tempObject with "as" and calls Close and Dispose without a null check, so it throws when no wait form exists. My fix closes and disposes the wait form in the clock-set path and guards both paths with a null check. The event-save path still clears tempObject, while the clock-set path clears it only when a wait form was closed. In the header parse, the loop keeps reading while headerData[incrementer] equals 'Q'. headerData holds 512 bytes, so a header full of names lets incrementer walk past the end. Checking incrementer against headerData.Length first stops that. The CAL branch casts graphTab.SelectedTab to BlueToothTab and looks at usedLoggers no matter what. I add isSelected before that test, and since && short-circuits, no lookup happens when it is false. Whether isSelected already means the right thing in that scope still needs a look.

For the download, the download method sends XSFH to ports[0] every time. I use downForm.GetPort() so the request goes to the logger the user chose. I should confirm GetPort returns a valid index into ports. To test this, I want to cover clock set with and without a wait form, event save with no wait form, and a header where every entry begins with 'Q'. I also want a download from a second connected logger to reach that logger.